The background colour's channels are stored in the 0–255 range, but Unity colours are meant to run from 0 to 1. As a result, any value above 1 clips to full intensity on screen, and a colour like cyan does not match what the rest of the code assumes. The stored background colour should use the 0–1 range. Behaviour in 0–255 units should stay the same: the step amounts, the brightness total, and the light-branch thresholds.

Right now AlterColor copies backgroundColor straight into a working Color. It sums r, g and b into bgTotal, nudges the channels by amounts in 0–255 units (25 by default), and passes the result to SetColor. For any other type it sets Color.cyan. That cyan is 0–1 while everything around it is 0–255, so the scales are mixed. The simplest fix that keeps all the tuned numbers is to work in 0–255 inside the method: scale backgroundColor up by 255 at the start, scale cyan by 255 in the fallback branch, and divide by 255 when calling SetColor. I prefer this to rewriting every threshold and step as a fraction, because the doc comment's worked example (25, then 50, then 65/-10/-10) stays true as written. I'll extend that comment to say the method counts in 0–255 while the stored colour is 0–1.

Channels can go negative in the light branch (-10). Division preserves that, so the test expectations still hold after dividing by 255. Callers that pass raw 0–255 values to SetColor need to divide by 255 first. The bright-background test does this. Other call sites in the project probably need a look too. The tests should compare against new Color(r, g, b, 255) / 255 so alpha comes out at 1, and should check that cyan still appears for an unknown type.